The result-building code in BenchmarkClient cannot yet assemble a single result entry on its own. It has no way to make a result carrying a name and status, to attach a list of named sets to it, or to append it under the results section when the document root or that section does not exist yet. Callers need this to produce complete result XML starting from an empty document.

Today this class keeps a `root` element and can add a result set to an existing sets element, provided that result set is already in XmlResultBuilder XML form. It cannot make a fresh result, and it assumes the surrounding structure is already there. I want three small private helpers. The first builds a result element with name and status children. The second adds a sets container with one set element per name, each holding a name child. The third appends a result to the results section under `root`. Element names come from the existing StringTable accessors, so the name child uses the same accessor in both places. The new segment accessors probably land in the table file alongside this, but I still need to check that each one I call is really there.

The main edge case is an empty document. When `root` is null I create it. When the results section is missing I add it once, and any later result goes into that same section instead of a second one. An empty sequence of set names should still give an empty sets element. Tests should cover several results added to a null root ending up in one section, and set names keeping their order.